Controllers still pull in DevExpress namespaces they barely use, and compare entity status fields to `Stato.Cancellato` through `(int)` casts. We want controllers free of the DevExpress dependency and the status filters written against the enum directly. The configured-user login lookup must still skip cancelled users.

This controller reads the user name and password from `ValoriConfigurazione`. It then loads the `LoginUser` with its `Parent`, filtered on `LogName` and on `Status != (int)Stato.Cancellato`. The password is compared in memory after `AsEnumerable()`. The file imports `DevExpress.Utils.Extensions` and `DevExpress.XtraPrinting.Native`, but the code here seems not to need them. If the `Status` properties are being retyped to `Stato` elsewhere, which is probably the case since the same cast is being dropped across other controllers, then an enum-to-int comparison will no longer compile. So the cast has to go, not just become redundant.

I'll delete the two usings and compare `f.Status` to `Stato.Cancellato` directly. EF6 translates enum comparisons to the underlying integer column, so the SQL filter should stay the same. I still need to check that nothing in this file relied on a DevExpress extension method. I also need to check how a null status behaves if `Status` is nullable. A test should confirm that a cancelled user with matching credentials is not returned, and that an active one is returned.